Several vehicle and debug components identify Rewired input actions by bare integer IDs kept in private constants. VehicleLightsController uses 286 for the snowplow rotary lights, VehicleWiperManager uses 41, 42 and 43 for the wipers, and the two runtime debug tools use 121 and 114. When the Rewired action map is edited or renumbered, these numbers can quietly point at the wrong action or at nothing, and nobody notices until a button stops working in play. The controllers should refer to actions through the project's generated Rewired action identifiers, so that a stale or missing action is caught when the code compiles.

In VehicleLightsController the rotary lights are wired to the private constant RotaryActionName, which is 286. That value is used in three places. SubscribeToInput and UnSubscribeInput use it for the pressed and released callbacks (OnRotaryInputPressed and OnRotaryInputReleased). The Rotary VehicleLight's activation delegate also uses it, OR-ing GetButton on it with GetButton on LightID.Rotary.InputAction. Nothing ties 286 to any named action. The only clue to what it means is the variable name, and if the Rewired map changes, the number does not change with it.

The fix is to pass RewiredActions.SnowPlow_Snowplow_Rotary_Lights in all three places and to drop the constant. I could instead keep RotaryActionName and assign it from the generated identifier. That leaves a local alias that only restates the name. The generated identifier already says which category and action it refers to, so I will use it directly. The IInputService methods take the same kind of ID they took before, which means the calls keep their shape. Probably nothing else in the class has to change. I still need to check that RewiredActions.SnowPlow_Snowplow_Rotary_Lights really has the value 286 in the current action map. Otherwise this becomes a change in behaviour rather than a pure clean-up.

Subscribe and unsubscribe must use exactly the same identifier. If they differ, the unsubscribe in OnDestroy would miss its handler and leave a callback on a destroyed component. Using the same symbol in both places makes that mismatch impossible. The GetButton fallback in the Rotary delegate keeps its OR with LightID.Rotary.InputAction, so a vehicle without the snowplow binding behaves as it does now.

The same pattern has to be applied in the other places that use bare numbers. VehicleWiperManager's slow, mid and fast wiper IDs map to Vehicle_WiperSlow, Vehicle_WiperMid and Vehicle_WiperFast. They appear in its subscribe, unsubscribe and GetWiperStatusByInput code, and the fast-over-mid-over-slow order must stay as it is. VehicleLightsRuntimeEditor moves to Debug_VehicleLightsTool and RearviewRuntimeTool moves to Debug_CameraTool. LightID.*.InputAction may hold raw numbers too. That still needs a look, but it can be handled separately.

A test should check a few things. Pressing and releasing the action behind SnowPlow_Snowplow_Rotary_Lights should reach OnRotaryInputPressed and OnRotaryInputReleased. After OnDestroy, further presses should no longer call the handlers. The Rotary light should turn on when either its own action or the snowplow action is held. A small editor check that each generated identifier still has the value of the old constant would catch any drift in the mapping.